The loading callbacks in XLuaManager compare loading and battle types against a bare literal 201 to decide when the multiplayer loading screen handles server data and player progress. Those checks should be expressed through the existing battle type definition so the PvP meaning is readable and stays in sync.

Three methods in XLuaManager route to LoadingMulte only when a type value equals 201: the server-data handler that checks _type, OnLoadingGetPlayersData, and OnLoadingPlayersFinished. The last two check _loadingType. Anyone reading this has to know that 201 is the PvP battle, and the comment in OnLoadingGetPlayersData still says "loading type 201". If the value is ever renumbered, these checks would quietly stop matching. The project already has FSBattleType, and its Pvp member should correspond to 201. I need to confirm that mapping before relying on it.

The lightest fix is to compare against (int)FSBattleType.Pvp at all three sites and leave the int parameters alone. Changing the Lua-facing signatures to take the enum would affect the generated XLua bindings and every Lua caller, so I am not doing that. The branches and their early returns stay the same. Worth pinning in a test: a value of 201 still reaches LoadingMulte, and any other value does not.